Under Mono, resizing or laying out the DMX output grid makes the scrollbars repaint more than once. The vertical bar's height and the horizontal bar's width are first set one way and then corrected, so each layout pass flickers and does extra painting. Each scrollbar dimension should be settled in one step.

In the layout routine, VS1.Height is first set to Height minus HS1.Height and HS1.Width to Width minus VS1.Width. Only later, after W1 and H1 are worked out, is VS1.Height reset to the full Height when useHScroll is False, and HS1.Width to the full Width when useVscroll is False. Whenever only one bar is needed, one dimension gets two different values in the same pass, and when neither is, both do. Under Mono every size change triggers its own paint, so that second assignment costs an extra repaint and shows as flicker.

The fix is to pick the final value before the first assignment: an inline If on useHScroll for VS1.Height and on useVscroll for HS1.Width, then drop the late corrections. W1 and H1 only read the bar sizes inside the branch where that bar is used, and they read HS1.Height and VS1.Width, which stay unchanged. So MyCols and MyRows should come out the same. A test should cover all four on/off combinations of the two bars and check the final bar sizes and column and row counts, plus that each dimension is assigned only once per pass.